The UI tests that drive the company user PC screens don't yet cover messaging to drivers and shops. Two paths have no automated check. One is the ribbon's message-to-all dialogs, which should refuse an empty message and confirm a sent one. The other is the order list's context menu, where a message goes to the order's own driver or shop. That message should then appear in that driver's or shop's received-message history. Tests for both the driver side and the shop side are wanted, so that regressions in sending or listing messages get caught.

The test class already drives the screens through shared helpers. withOrders sets up orders and hands me the main form and the list. menu invokes a named context-menu item on the list, and column reads a grid column's values. Job offers Ribbon, Find, Field, WhenShown, WaitFor and a Messages log of the message boxes shown. Nothing exercises FormDlgTalkMessageToDriver or ToShop, or their history forms FormDlgTalkMessageFromDriver and FromShop. So I am only adding tests, and no production code changes.

The driver and shop flows look identical apart from the form types, the ribbon button and the menu prefix. So I write one generic helper, messageJob, parameterised by the send-dialog type, the history-form type, the ribbon name and the menu prefix. It avoids two near-copies that would drift apart. The menu items are probably named with _send and _recv suffixes, driver_message_send and shop_message_recv for example. I need to confirm those names exist in the list's menu. The same goes for the btn_message_driver and btn_message_shop ribbon names and the dialog fields ctr_tbx_send_message and ctr_btn_save. A small sendMessage helper fills the text box and clicks save.

The edge cases fall into two groups. First, I use a whitespace-only message rather than an empty string. That shows the dialog trims before refusing, with "발신 메세지가 입력 되지 않았습니다." as the last message. After a refusal the dialog stays open, so I look it up again before sending real text. After a successful send I expect "메세지를 전송 하였습니다." and the dialog to be closed, so Find returns null. Second, the driver case needs an order that actually has a driver. Otherwise the per-order send has no recipient. So that test first assigns "이기사" through the popup_btn_state_4 menu and the driver-select popup. Then it waits until the driver_name column shows that driver before messaging.

What the tests must pin down is this. A message sent from the list's menu for a particular order must show up in the message_body column of that recipient's history form, opened from the matching _recv menu item. The broadcast path must refuse blank input and close the dialog on success. The shop test needs no setup because an order already belongs to a shop. Both tests run on a single order, which keeps row 0 unambiguous.